The OpenOffice Writer side of the Word connector is only half working. ActiveDocument returns null, and Quit and Activate do nothing. Enumerating Documents throws a not-implemented exception. Writer should work like the MSO Word path does. The example program should also show a Writer run next to the existing Word (MSO) one.

Today, in the OO Word connector, the Application's ActiveDocument getter returns null, and Quit and Activate are empty. The Documents collection's GetEnumerator throws "The method or operation is not implemented." Any caller that iterates documents, closes Writer or brings it to the front gets nothing or a crash. I map ActiveDocument, Quit and Activate onto the UNO Desktop through DynamicLink. ActiveDocument wraps getCurrentComponent in a Document. Quit calls terminate. Activate calls activate on getCurrentFrame. GetEnumerator just hands back docsList's enumerator. I avoid building a parallel list or caching an "active" document, because the Desktop already tracks the current component, and asking it keeps things right after documents are closed from outside.

The example program gets a WordOo method beside WordMso. It creates a notes file, adds a Writer document from it, and writes a small Calc sheet into it with SaveToWord. It then edits a table cell, prints the document and table counts, and quits. The edit through Tables, Range, Columns and Cells probably needs its own look. Tests should pin down these cases against stubs: the active document after the current component is closed, frame activation after Activate, desktop termination on Quit, enumeration order, and failure when the service manager is unregistered.